The crafting code in Zendenia.Server.Gameplay still refers to the old fireplace kinds for both craft stations and house structures. The stove was renamed elsewhere, so this code no longer matches. Stove recipes should still mark houses changed, and standing near a placed stove should still count as being near a stove.

Right now the craft handler calls runtime.Houses.MarkChanged() when the recipe's station is CraftStationKind.Fireplace. The context scan sets NearStove and NearHouse when a house structure's Kind is HouseStructureKind.Fireplace. The field is already named NearStove, and the enum members are being renamed alongside other kind renames (Barrel to RainBarrel, BedRoll to SleepingBag). So these two comparisons point at names that no longer match, and this code has to follow. I only swap the member names to Stove in both places and keep the logic as it is. I don't add a compatibility alias, because the other renames don't keep the old names either.

I should check that both enums actually define Stove. Saved house structures and recipe data probably store the kind by numeric value, so those values need a look. A test should confirm that crafting a Stove-station recipe marks houses changed. It should also confirm that a player near a placed Stove structure gets NearStove and NearHouse set.